The skin editor UI test only checks that a new skin is saved with its definition and background files. It never edits a skin item, so the item editor dialog and the way its edited size gets persisted are untested. The test should edit one item's width and confirm the saved skin contains it.

Today the test's form handler answers the skin list dialog and, for any other form, clicks Save. It then asserts that Definition.xml and Background.png exist. I want it to open an item editor by clicking the first button on the form whose Tag is a SkinItem, before clicking Save. The handler then gets a new branch for SkinItemEditor that sets its `_numWidth` field to 123 and clicks Ok. This branch has to come before the catch-all else, because otherwise the editor would receive a Save click it has no menu item for.

SkinItemEditor and SkinSettings duplicate the same Ok/Cancel menu, AddRow and Finish code, so I'm moving that into a shared SkinEditorDialog base class. This keeps the Ok behaviour the test relies on (it returns Yes) in one place. To pin down persistence, I reload the skin with XmlRepository.GetSkin at 480×536 and assert that SkinItems[0].Width is 123. This probably assumes the first tagged button corresponds to item 0, which I still need to check.